The game tests start the game many times in one process, and each start stands up a fresh local game server. The game reads its server URLs only once, so later runs must still reach the right server. This should work without re-running the game's static setup by reflection. Tests also need to reach the host's server.

Today Host creates a new GameServer on each construction and writes its url into the "baseURL" setting. It then invokes GameManager's type initializer through reflection, so the game rebuilds its URLs from that setting and resets its other statics. This works, but it forces the whole static state back to launch values in a heavy-handed way. If the server always sits on the same address, GameManager's URLs, made once from the setting, stay correct and no re-initialisation is needed. So I keep one port per process in a static. The first Host passes that static (zero at first) to GameServer, which probably means "pick any free port". I then store server.port, so every later Host binds the same port. The server field becomes public so tests can reach it.

Without the reflection reset, the statics the game changes at run time keep their values between tests. GameTest therefore resets isCheck, isGamePaused, isLoginTab and isRated after creating the host. Other statics may also need the same reset, and I still need to check GameManager for them. A test should show that several test classes run in one process all reach the server, and that flags such as isRated start false each time.